Flare elements rendered through the screen-space draw path ignore their per-element settings. Lens colour texture, tint, mask, rotation, gradient mode and offset/scale have no effect, so these flares do not match the same elements drawn elsewhere. They should look the same whichever path draws them.

When ShouldRender(parent) passes, this render path calls Graphics.DrawTexture with materialClone and a rect built from the parent's ScreenPosition. The per-element values are kept in materialProperties, a property block. Graphics.DrawTexture takes no property block, so none of those values reach the shader, and the flare draws with whatever the material already holds. The fix is to copy each property the shader uses out of materialProperties into materialClone right before the draw: _LensColorTex, _TintColor, _EnableMask, _Mask, _RotationValues, _GradientMode, _OffsetScale and _SampleOffsetScale. This works because materialClone is probably a per-element copy, so writing into it should not leak into other elements. I still need to check that.

Setting values every frame is cheap, and it keeps the material matching the block even when the block changes between frames. I also need to check whether the block holds anything else the shader reads, since anything missing from the copied list would silently stay stale. A test should change the tint or mask on an element drawn this way and confirm the rendered result changes.